Two test classes each keep their own private copy of the same helper. It sets a bad input, checks that the component refuses it, then restores the good value and checks that the component works again. If the two copies drift apart, the tests check different things. I want one shared definition that both test classes use, with the current behaviour unchanged.

Right now this test class and another one each declare an identical private static Refused(scene, component, input, bad, good, message, level). Each copy sets the bad value with Scene.Set and solves. It asserts that exactly the given message appears at the given level, which defaults to Error, and that the first output is empty. It then sets the good value, solves again, and asserts that there are no messages at that level and that the output is not empty. The duplication is the only problem. Any later fix to the check would have to be made twice.

I will move the method unchanged into an internal static class in the test project and bring it in with a using static directive. That way every existing call site, such as the Run-input warning case, still compiles as a bare Refused(...) call. A base test class would also work, but it would force an inheritance relationship on these test classes for no other reason. The bodies must stay exactly the same, and that includes the default level. The existing tests that call Refused are the check here: they should still pass with no edits.